Thumbnails made by zoomPic have two problems. A very thin image, such as 400x5, gets a computed side of zero, and creating the thumbnail fails. The full-size image passed in is never released, so memory and handles pile up while thumbnails are built. Every non-empty image should get a valid thumbnail, and the source image should be freed.

Today zoomPic scales the longer side to 50 and computes the other side with integer truncation, for example img.Height * 50 / img.Width. An image more than 50 times wider than it is tall, or the reverse, gives 0 for that side. new Bitmap(img, w, h) with a zero dimension probably throws, which takes down thumbnail generation for the whole list. The fix is to clamp each computed side to at least 1 with Math.Max. The examples in the comment (200x100 to 50x25, 100x400 to 12x50) keep working. I leave the null and zero-size early return as it is.

Second, callers probably pass in a freshly loaded full-size image and keep only the thumbnail, so the original leaks GDI resources. I build the scaled Bitmap first, then dispose img, then return the copy. Disposing first would break the copy. Callers need a check that they do not use img after the call. I also update the doc comment to state that the image is disposed. Tests should cover 400x5 giving 50x1, 5x400 giving 1x50, and a disposed source after a successful call.